The torch placement check in this script is named `Placed()`. That reads as if a torch was already placed, but it actually asks whether one can be placed here this frame. Callers in the per-frame button update and in `ToPlace` read misleadingly. Give it a name that says what it checks, with no change in behaviour.

The predicate that raycasts from the camera against layer 10 within 3 m currently has the past-tense name `Placed()`. Every frame it decides whether `GUIManager.Instance.ToPlaceEnable(true)` runs. `ToPlace()` calls it again before removing a `TOOL_TORCH` from the inventory. The name suggests a completed action, yet the method is a check. It also refreshes `inst_position` and `inst_rotation` as a side effect, which is easy to miss when the name hides what it does. I'm renaming it `CanPlace()` so the call sites read as conditions. This fits the other naming cleanups going on across the project.

The side effect stays. The doc comments already say that the call refreshes position and rotation, and I'll update the comment in `ToPlace` to use the new name. The method is private, so no outside callers should break. I'll still search for any string-based or reflection use. A test only needs to confirm that the button toggling and the torch placement behave exactly as before.